The timed and daily mission script is hard to read. The remaining-time value is called "procesing", a misspelling that says nothing about what it holds. The cooldown length is stored in a field just called "target", which is easy to confuse with the target date/time. Several throwaway temporaries and explicit casts add noise around simple statements. I want this cleaned up so the countdown, expiry and save logic read plainly, matching the naming cleanup in the other mission and UI scripts. What players see, when missions expire, and how the deadline is saved must stay exactly the same.

The script works out the remaining cooldown in three places: the two Update branches (daily cooldown and running timed mission) and the load path, which serves both daily and timed missions. Each time it stores System.DateTime.Now in a local called DateTimeNow and subtracts that from targetDateTime into a TimeSpan called "procesing". From that value it builds the zero-padded hh:mm:ss string for _timeCounter and tests Hours, Minutes and Seconds to decide whether to renew or fail. The field "target" holds the TimeSpan built from _cooldownHours, _cooldownMinutes and _cooldownSeconds, and it is added to Now to get targetDateTime.

The only problem is readability. "procesing" is misspelled and vague, and "target" sits next to "targetDateTime" even though it is a duration, not a point in time. I'm renaming the local to timeLeft everywhere and the field to cooldownDuration. The DateTimeNow temporaries add nothing, so I'll pass System.DateTime.Now straight into Subtract. That reads the clock once, just as before. In the method that sets a new target, the _stringify temporary can become a direct argument to PlayerPrefs.SetString. The value still comes from System.Convert.ToString(targetDateTime), so the saved format stays bound to the current culture, and the nearby comment about matching it with Convert.ToDateTime still applies. The unlocked-levels counter can return levelsUnlocked.Count directly instead of going through a local.

In the two coroutines that slide _cooldownBg off to x = -2000 and back to 0, each TweenPosition.Begin call is wrapped in an explicit (TweenPosition) cast. Begin probably already returns TweenPosition here, so the cast is redundant. If it returned a base type, removing the cast would be a compile error, so the build will settle that right away. The durations, easing methods and sound index 16 stay as they are.

I'm deliberately not touching logic in this pass. I'm not replacing the component checks on Hours, Minutes and Seconds with a TotalSeconds comparison, and I'm not changing the padding or the Hours-only display. Those would change behaviour, and mixing them into a rename would make both harder to review. The conditions keep the same operators and operands, with only the variable name changed. That includes the _renewing guard, the _cooldownBg.activeSelf check on load and the _failBg.activeSelf check for timed missions. The comments stay as written, since they still describe the same expressions.

The rename of "target" has to cover every reference in the file. It is private by default, so it should not be used elsewhere, but I'll search the project to be sure. The other mission and star scripts are getting matching renames (the boost list, the eligible-level list, the grow and shrink tweens), so the naming across these files stays consistent.

There is no behaviour to test beyond what already exists, so a check should confirm that nothing moved. With a known targetDateTime, the counter text should be identical before and after the change. A daily mission whose cooldown runs out should renew exactly once. A timed mission should fail once its deadline passes, both while running and when loaded after its deadline passed while the game was closed. The string saved under _saveStringId should round-trip through Convert.ToDateTime in the same culture as before. The cooldown cover should still slide out and reset to x = 0.